Several local variables in the GUI drawing code have names that say the wrong thing, and anyone reading it is misled. The map scale variable is named as if it converted map units to world units. A rectangle is called "old" when it is just the message area. The drawing behaviour must stay exactly the same.

In the map drawing code of OceanWorld, `zoom / MapToWorldScale` goes into a local called `mapToWorldScale`. Dividing by a map-to-world factor gives the inverse, world-to-map, and that is how the value is used when `scenery.DrawLocationMarker` places a world position on `mapRect`. So the name says the opposite of what the value is. I'm renaming it `worldToMapScale`. I'm leaving `MapToWorldScale` and the parameter of `DrawLocationMarker` alone: the first is probably correct as it is, and the second belongs to other code that still needs its own look. In the message drawing code, `oldArea` looks like it sits next to `oldDepth` as a saved-and-restored value. In fact it is a fresh rect that is centred and then drawn, so I'm calling it `messageRect`.

This is a pure rename. Every use of each variable has to change together, or the code won't compile. No arithmetic or call order changes. The same kind of cleanup goes into the other GUI scripts as well. The check here is that the code compiles and that the map marker and the centred message still appear where they do now.